The lifecycle Gantt views in the solution look and behave inconsistently. This one builds its default diagram with the StartPoint style, lays out its phase legend as a Matrix, uses the Default icon for the "Active Period" anchor, and draws active periods as TimeRange items. Other Gantt views each pick a different diagram style, legend layout and icon type. Users moving between views see different bar rendering and legend arrangement for the same concepts. All Gantt views should share one detailed diagram style, a horizontal phase legend, a small anchor icon, and active periods drawn as plain rectangular bars.

Today this view calls SolutionCommonUtil.CreateDefaultGanttDiagram with AlfaGanttStyle.StartPoint. It creates the legend group with AlfaPOLegendLayoutType.Matrix and ColumnCount 6, and adds the "GantAnchor" icon as AlfaIconType.Default. In both places where an item is built from a valid begin and end date (the master row and the per-object row), it sets AlfaGanttItemType.TimeRange. The sibling Gantt views use Milestone, LeftIndents, Complete, Normal or Assisted for the diagram style, and a mix of Matrix, FormatGrid and MultiColumn for legend layout. That scattering is the root of the inconsistency, so I want to settle on one choice per setting.

I'm choosing AlfaGanttStyle.DetailedGantt for every default diagram, Horizontal for this legend group, and AlfaIconType.Small for the anchor. For the active-period items I'm choosing AlfaGanttItemType.Rectangle. I considered adding a per-view style parameter, since CreateDefaultGanttDiagram already takes the style as an argument. But the goal is uniformity, so passing the same value at each call site is simpler. I keep ColumnCount at 6. The existing comment above it talks about a matrix of six columns where twelve phases fill two rows. I still need to check how the Horizontal layout treats ColumnCount and reword that comment if it no longer wraps that way. The creation order in the first hunk stays as is. The diagram is still created before the group class is checked, so an unsupported base class still leaves an empty diagram behind. The begin/end MinValue guards are also unchanged.

Other views get the same treatment: DetailedGantt everywhere, and Horizontal or Vertical legends. Deliverables become Milestone items there, since they are single-date events rather than bars. SetDefaultTimeLineColor is still called after the item type is set, and it probably still colours Rectangle items; I should confirm that. A test should check three things: the diagram is created with DetailedGantt, both row kinds produce Rectangle items only when both dates are set, and the legend group ends with a Small "GantAnchor" icon.